The claw screen job tests stop too early. The prize-line test ends once the line's level and bonus change, so it never checks that the completion toast plays out while the HUD waits and that play resumes afterward. The prize-wheel test re-spins even when the prize-one slot lands, so it skips the step where the prize flies to its line and the popup is closed. The mystery-reward test asks for the reward before the box has finished its flight. I want each of these tests to follow the whole flow through to the point where the player can act again.

Today the prize-line completion test stops at the data. It checks that the line reached level 1, that every prize count was reset to 0, and that the bonus float value went up. It says nothing about what the player sees next. Two things can break without any test failing: the HUD could stay locked after the toast, or the world could stay paused. I want to take the toast, a `ToastPrizeLine` under `UIManager.Toaster`, and assert two things while it plays: its `IsCompleteChoreographyActive` is true and `UIManager.HUDBottom.InputDisabled` is set. Then I step frames until the toast deactivates, capped at 900 so a stuck toast fails the test rather than hanging it. After that I dismiss any popups, run a bit, and assert that `Main.IsWorldPaused` is false. The best proof that play resumes is a real grab. Tapping `TransformGrab` should take exactly `GrabAttemptCost.ChangeAmount` coins and move the rope out of `RopeState.Idle`.

The wheel test loops over slots and, after the win, always calls `on_spin_click` again. When the slot is `PrizeWheelSlotType.PrizeOne`, the popup probably now awards the prize by flying it to its line, and it waits for okay instead of re-spinning. So on that slot I press okay, let the flight run, and close the popup with the Escape key. Escape also checks the back-key path. Then I assert that `PopupPrizeWheel` is gone. The other slots keep re-spinning as before. The final `PrizeCount` check stays the same and pins down that the prize was actually paid.

For the mystery reward, the box now flies to its reward before the popup accepts input. The current 30 frames after `show_if_pending` are probably too few, so I raise the wait to 90. I also assert that the popup's `InputDisabled` is false before clicking request. Without that check, a click that the popup ignores would show up only as a confusing coin mismatch.

The frame counts are guesses at the animation lengths. The toast loop is bounded rather than fixed, so it tolerates a change in duration. The other waits are fixed, and if a flight gets longer they will need a bounded loop too.